When several BJLabel components are on screen, setting text on one of them can measure and wrap with the wrong measuring labels. TEMP_LB and CLAMP_LB are static, so whichever instance ran Init last owns them, and any other instance lays out its text against that instance's settings. The result is text that wraps in the wrong places or gets the wrong line lengths. Each BJLabel should lay out its own text correctly no matter how many instances exist or in what order they were initialised. Re-setting text should also leave no stale pieces behind and should keep line-length tracking right when a new line starts.

Right now Init creates the two measuring labels by adding children from preLb under staticObj and assigns them straight into the static TEMP_LB and CLAMP_LB fields. Every instance reads those statics, and LabelType does too, so the statics always point at whatever the most recent Init produced. When a second BJLabel initialises, the first one's later text sets parse and clamp against the second one's labels, which probably have a different prefab, width or font. The statics are likely referenced in places I'd rather not rework, LabelType among them. So the smallest fix is for each instance to remember its own pair in private fields, tempLb_ and clampLb_, and to put them back into the statics in the text setter right after Reset and before ParseSymbol runs. I guard that with a null check on both fields so an instance that never ran Init doesn't wipe out labels that another instance set up. Making everything per-instance would be cleaner, but it would mean threading references through LabelType, and that is more than this needs.

Two smaller problems show up on the same path. When Reset destroys old pieces, the object is still parented until the end of the frame, because Destroy is deferred. Anything that walks the children in the meantime, such as a re-layout in the same frame, still sees the stale pieces. Detaching the piece with parent = null before Destroy avoids that. Also, in the branch that starts a new line, curLineCount_ and curLineLength_ are updated but curUsedLineLength_ is never updated there. I set it to lb.length so that the used length on the new line begins from that piece's length instead of carrying over the previous line's value.

Tests should create two BJLabels from different prefabs, init them in either order, and check that setting text on each one wraps using that instance's own measurements. They should also check that re-setting text in the same frame leaves no old child pieces, and that the line following a wrapped piece measures its remaining space correctly.